Importing a file whose length matches none of the known file kinds should not count as a successful import. Such files should be refused with the parse-error message in the log, so that junk data never lands in the preset database.

In the import path, the record is filled only when the file length matches a known kind, such as the environment branch that stores CRCD and sets CRCS to 0. A later check treats any non-null result as a parse failure. For a length that matches nothing, str probably stays null, so the unknown file passes as if it had imported fine. The fix is a final else that sets str to "文件长度不符!". That feeds the existing failure handling, so I don't need a second error path.

The re-parse loop over stored presets copies FileContent straight into DspdParaArea. That content is probably compressed. I'll decompress it first and skip any record whose decompressed length isn't DspdParaArea.Size, so BlockCopy never reads past the end. The test should write a 100-byte "odd.bin", import it with AddOneFile, and assert that textBoxLog shows "文件解析错误!". The earlier .schme and .preset imports should still succeed.